The calls to CPUTiming.SequentialSaving across the recompiled functions disagree on how they pass arguments. Some name the count numRegs. Some label the third argument thumb, others label it shouldRecord, and several leave it out entirely. These labels cannot all match one signature, and thumb misdescribes what the flag carries. Every push and pop should state plainly whether it is a store or a load, in one consistent form. That way the timing helper always gets the right direction, and nobody reading the code is misled about what the flag means.

Every push and pop in these functions ends by subtracting CPUTiming.SequentialSaving from Scheduler.Cycles. In this file, a push writes R14 and the other saved registers, then calls it with the base address, the register count and true. A pop reads the words back, then calls it with the address, the count and false. The pattern is consistent here. Only the spelling differs: the count goes in as numRegs: and the flag goes in positionally.

The wider picture is messier. Elsewhere the same third position is written as thumb: true on pushes and thumb: false on pops. One call writes it as shouldRecord: true. Many calls, such as those with counts 2, 4, 5, 6 and 8, or with 4u, drop it entirely and rely on whatever default the helper declares. C# only accepts a named argument that matches a real parameter name, so numRegs, thumb and shouldRecord probably cannot all be valid at once. Even where the code compiles, the thumb label is wrong. Across all these sites the value tracks store versus load: true when registers are written to the stack, false when they are read back. It does not track the instruction set. A reader would reasonably take thumb: false on a pop to mean ARM mode, which is not what it encodes.

I could pick one of the existing names and rewrite every site to use it. But the names are exactly what disagree, and I don't want each call's meaning to depend on a label that may be stale. Passing all three arguments positionally removes the dependency on parameter names. It also makes the direction explicit at every site, so nothing falls back to a default whose value I would have to trust. JumpCycles keeps its thumb: label in this file. That argument really is the Thumb bit of the target, so I leave it as it is.

The risky part is the sites that currently omit the flag. For each one I have to read the surrounding code rather than assume. The push blocks, which write R4, R5, R14 and so on and then lower R13, get true. The pop sequences, which read words and then raise R13, get false. An example is the one in Original that returns through JumpCycles. Callers that pass 4u keep it; only the flag is added. Any site whose previous default was the opposite of what I now pass will change its cycle count. That change is the point, but it means I should check what default the helper declares before concluding which sites behave differently.

The other recompiled functions need the same treatment, not just this file. Several files are outside this pass and still need a look for the same labels or missing flags. After that, it would be worth checking whether the helper's third parameter should lose its default altogether, so a bare two-argument call stops compiling.

A test should confirm that the project builds with every call in three-argument form. It should also pin the cycle delta for a small push and a matching pop, for example with four registers, so the totals reflect a store for the push and a load for the pop. Comparing a previously defaulted site before and after would show whether its count moved, and in which direction.